The comment above the context-menu logic in the route editor is misleading. It says items 3 to 6 show only on Connect frames and that sections are numbered 1 to 4. The check actually tests for Send frames. The comment should state this correctly so readers don't misread the menu rules.

When the menu opens, the code takes the selected row's section from getSection(numRow) and enables the extra items only when sectionNumber == 1. That branch then looks at send_list for a valid cycle. The comment beside it numbers the sections 1 to 4 with 1 as Connect, and says the items belong to Connect frames. As I understand getSection, it numbers sections from 0: Connect, Send, Disconnect, Break. Under that numbering, 1 is Send, which matches the send_list check. So the code is right and the comment is wrong.

I could change the condition to agree with the comment instead, but that would move the menu items onto Connect frames, and that is not wanted. I'll rewrite both comment lines to use the 0-to-3 numbering and to say Send. Nothing else in this block changes behaviour, so no new test is needed here. The other numbering comments around getSection still need a look for the same mistake.